When the server keeps rejecting a signed-in patron's session, the account calls never give up. Checkouts, fines, holds, profile, e-title loans, email and PIN updates, and notifications each refresh tokens and retry again and again. The loop ends only when the token refresh itself throws, and each round adds another nested call. The same happens in the catalogue, search and library-list calls. I want each of these calls to refresh and retry once. If authentication fails a second time, the call should return the normal error result so the app can react, with the public signatures unchanged.

Today every account method catches AuthenticationFailedException, awaits _authService.UpdateTokens(true, true) and then calls itself again. GetNotifications uses UpdateTokens(false, true) instead. Nothing counts the attempts. If the server keeps rejecting the refreshed token, the method recurses with no limit. Each round takes a gate such as CheckoutsSemaphore, FinesSemaphore, HoldsSemaphore, ProfileSemaphore or EtitleSemaphore, then releases it by hand before the next call. The comments say so openly: "Another authentication failure recurses again", and "Repeated auth failures keep recursing". The catalogue, search and library services follow the same pattern.

The cause is simply that the retry carries no state. I need one bit that says "this call is already the retry". I'll keep each public method's signature and its default arguments exactly as they are, and make it a thin non-async wrapper. The wrapper forwards to a private async overload that takes an extra retryOnAuthFailure parameter and passes true. Inside the catch, if the flag is false, the method returns HandleErrorAndReturnStatus with the exception and the method name, plus extraData where the method already has it. Otherwise it refreshes the tokens and calls the private overload with false. I rejected a retry counter field, because these services are shared and a field would leak between concurrent callers. I also rejected turning the recursion into a loop, because the hand-release of the gate and the finally block are built around a fresh call. Adding an optional parameter to the public methods would put an internal detail into the interface that callers could misuse.

Overload resolution needs a check. The public GetCheckouts(bool, bool) and GetHolds(bool, bool) sit beside private three-bool versions. The public GetFines(bool) and GetProfile(bool) sit beside two-bool private versions. GetEtitleCheckout is private in both forms, and its one-argument form keeps the default useCache = false. Existing callers that pass fewer arguments still bind to the wrapper, and the retry calls now spell out every argument. The old retries relied on defaults: GetCheckouts(false) and GetHolds(false) meant useCacheInEtitles = true, and GetEtitleCheckout() meant useCache = false. I'll pass those same values explicitly so the retry behaves as before.

The gate is the delicate part. The early return comes before the manual Release, so on a second failure the gate is still held. The finally block releases it only when the count is 0, so the gate is freed exactly once either way. On the first failure the existing hand-release still happens before the nested call takes the gate. UpdateAccountEmail, UpdatePin and GetNotifications hold no gate. For GetNotifications, a second failure should behave like the other errors there: serve cached notices through TryCacheInCaseOfException, and fall back to the error result only when nothing is cached. The outdated comments about repeated recursion need rewording.

The same change goes into the other services: GetRecord, GetRecordsByIsbn, GetHoldLocations, GetFindResults, GetLibraries, GetMaterialTypes, GetAvailableFeatures, and probably a few more that use this catch. Each keeps its own UpdateTokens arguments and its extraData.

Tests should mock the API to throw AuthenticationFailedException twice. They should check that UpdateTokens runs exactly once, that the result is the error model (probably with HasError set), and that the relevant semaphore is free afterwards, so a follow-up call does not block. A second case throws once and then succeeds, and must return data with the same cache flags as before. For GetNotifications, a double failure with cached notices should return the cache.